The orchestrator run test for a search/replace edit only proves half of the approval flow. It checks that the edit comes back as a pending patch and that the file on disk is untouched, but nothing checks that approving that patch writes the change. A regression in the approval path could go unnoticed. The test should run a modify task the way it runs for real, through background task execution. It should check that the task stops and waits for approval without touching the file, then approve it and check that the task completes with the corrected content on disk.

Right now the edit test calls `Orchestrator(provider, root).RunAsync` directly with the scripted search/replace edit for `Calc.cs`. It asserts a `Status` of "ApprovalRequired", a single entry in `PendingApprovalPatches` whose `ProposedContent` contains "a + b", and that the file still reads "a - b". That pins down "nothing is written without approval". It never exercises approval itself, because approving happens in `AgentBackgroundTaskRunner`, not in the orchestrator. So the test stops before the part that actually changes the workspace.

I want the test to go through the runner end to end. The runner takes an `IServiceScopeFactory` and resolves its collaborators per scope. So I'll build a small `ServiceCollection` that registers `IAgentOrchestrator` as a scoped factory returning the same scripted orchestrator, plus the real `PatchApplicationEngine` as `IPatchApplicationEngine`. I'll pass in a fresh `AgentInterjectionQueue` and a null logger. I could instead take the pending patch and feed it to the engine by hand. That would skip the runner's own approval-id matching and state changes, and those are exactly what I want covered. This needs using directives for the DI abstractions, the interjection and patching engine namespaces, and the contracts models namespace for the background task request.

The flow: `StartAsync`, then `Enqueue` an `AgentBackgroundTaskRequest` with a session id and the same modify request as before. Then drain `StreamEventsAsync` for the task id. I'm assuming the stream ends once the task parks at the approval gate. I should confirm that, because if it only ends on completion the test would hang. For that reason I bound it with a 20-second cancellation token so a regression fails instead of blocking the suite. Runner state uses lower-camel status strings ("approvalRequired", "completed"), unlike the "ApprovalRequired" on the orchestrator response, so the assertions have to match that casing exactly.

What the test should pin down: after streaming, `GetState` reports "approvalRequired" and the file still contains "a - b". Then `TryApprove` with the `ApprovalId` from `waiting.Response` returns true, with `reason` passed as the assertion message so a rejection explains itself. The returned state is "completed", and the file now contains "a + b". I'm dropping the direct `ProposedContent` check, since the written file covers the same fact more strongly. I'm also renaming the test so it says the approval writes the patch.